The GGA sentence wrapper gives position, quality, satellite count, HDOP and similar fields, but not the UTC time the sentence carries. Callers need that time so they can order fixes in time. Tests also need a way to wrap a parsed native GGA sentence directly.

Today GGAString exposes its numeric fields through HasValidPtr guards. When there is no native object, each getter falls back to a default such as 0.0F. The time field is parsed natively and is never surfaced. A GGA sentence has a time of day but no date. I plan to return a nullable DateTime on the date 0001-01-01 rather than a TimeSpan, so it lines up with what the native accessor probably yields. Null covers two cases: the time field is empty, or the native pointer is missing. A zero default would be wrong here, because a real time of 00:00:00 is valid. GSTString gets the same property so the wrappers stay consistent.

I also need an internal constructor that takes a CGGAString pointer and casts it to the CNMEAString base. That lets tests wrap the output of CNMEAString.Create. Tests should pin down three things. The time-of-day case: 123519 gives 12:35:19. The fractional-seconds case: 092750.370 gives 370 ms. The empty-field case: the time must come back null.